In the NPC dialogue scripts, the local that holds the object found with the "Player" tag is named gameObject. That shadows the MonoBehaviour's own gameObject property and makes the setup code confusing to read. The local should get a clear name that does not collide, and behaviour should stay exactly the same.

When scriptPNJDial.displayRightAway is true, the setup in GardesAcademie_V2 looks up the player with GameObject.FindWithTag("Player"). It stores the result in a local called gameObject. It then reads StatsPlayer, Switches and Inventory from that local, and playerName through a late-bound property lookup. Because the local has the same name as the inherited gameObject property, anyone reading or editing this block can easily think it refers to the NPC itself. A later edit that expects the NPC's object would quietly get the player instead. I'll rename the local to player. That states what it is and frees up the inherited name.

This is a pure rename, and the lookups, casts and language read stay as they are. Bertie, marinVersPhare, mageBanditCampW and the other dialogue scripts repeat the same block, so I'll apply the same rename there to keep them consistent. It probably still needs a check that no later line in each method used the local after this block. No behaviour test is needed beyond making sure everything compiles and the dialogues still show the player's name.